Clicking the help menu item (ヘルプの表示) in Smart Backup's main window should open the PDF manual that ships next to the program, using the system's default document viewer. Today the only guarantee is that help.pdf exists beside the executable. Nothing makes sure the menu item hands that exact file to the desktop's opener, shows no error dialog, and leaves the main window open. Users on Linux expect the manual to open in their viewer while the program keeps running.

Right now the About test does two jobs. It checks the about dialog's title and product name, and it also reads help.pdf from AppDomain.CurrentDomain.BaseDirectory to confirm the file starts with "%PDF". That only proves the manual is copied beside the program. It says nothing about what ヘルプの表示ToolStripMenuItem does when clicked. The help behaviour needs its own guarantee: the click hands the full path of that manual to the platform opener, raises no dialog, and keeps the main form visible. The handler probably needs a look to make sure it resolves the path from the base directory, starts the opener without blocking or throwing, and does not close or hide the form.

I'll split the existing test. The About test keeps only its dialog assertions and drops the PDF check from its name. A new test covers help. I can't observe a real viewer, so I'll put a fake xdg-open script at the front of PATH. It writes its first argument to a temp file and then renames it, so the test never reads a half-written result. The script has to be made executable with chmod. PATH must be restored in a Finally, or later tests would break. Because the opener may run asynchronously, the test polls for the output file up to 100 times at 100 ms intervals before reading it.

The test should pin down four things. No dialog texts appear. The received path, after GetFullPath on both sides, equals BaseDirectory plus help.pdf, which tolerates a doubled separator or a relative form. The file at that path really starts with "%PDF". And main.Visible is still true afterwards.